The parameter of AddObjectToPool in FPLObjectPoolManager is misspelled as "objectInstace", and so is its XML doc comment. This shows up in IntelliSense, in generated docs, and for anyone calling it with a named argument. It should be spelled "objectInstance" everywhere, with no change in behaviour.

AddObjectToPool takes a MonoBehaviour and does four things with it: it parents it under the manager's transform and deactivates its game object. It then looks up or creates the list keyed by the instance's runtime type, so subclasses get their own pool. Finally it appends the instance to that list. The parameter name "objectInstace" is a typo, and it is repeated in the param doc tag and its description. I'm renaming it to objectInstance in the signature, the doc comment and every use inside the method, and leaving the logic alone.

Renaming the parameter keeps positional calls working. Callers that pass it by name, as objectInstace:, would stop compiling, so I need to search the project for such uses and fix them. The same misspelling probably appears elsewhere too and is worth checking. No new test is needed. Existing pooling tests should still pass, and a clean compile confirms nothing relied on the old name.